When converting data, home-folder and home-group parameters fail if the source has no home-folder parameter, or if its group value is not among the range's keys. The conversion should fall back to the "none" value in both cases instead of failing or storing an invalid value.

Right now the folder lookup reads sourceHomeFolderParam.Value directly. When the source has no such parameter, that reference is null and the conversion throws before it ever reaches the existing fallback, which sets homeGroupParam to none when folderIndex is below zero. The simplest fix is to treat a missing parameter as not found. I yield -1 in that case so the existing branch handles it, rather than adding a separate early return that would duplicate SetParamValueToNone.

Later, the group index comes from groupAliases, the whole group list, while the range set on homeGroupParam is keyed by index strings. If an index exists in groupAliases but has no key in range, the stored RAM value would not match any range entry. So I also check range.ContainsKey(index.ToString()) and fall back to _noneValue. Tests should cover a null home-folder parameter, a group present in the alias list but missing from range, and the normal matching case.